When the structure verification fails partway through, the "Verificando estructuras..." wait form stays on screen, because it is only closed on the success path before the commit. Any failure should dismiss that wait form so the user is not left with a stuck splash over the application.

Right now the method sets SqlHelper.CHKConnections, then shows WaitForm1 through SplashScreenManager.ShowForm and sets the description "Verificando estructuras...". On the happy path the form is closed before the commit. The catch block only rolls back when SqlHelper.CHKConnections is not null, and it never touches the splash. So any exception thrown during the long checks leaves the wait form visible, and the existing comment even says as much. My plan is to close it at the top of the catch block, before the rollback logic, so it goes away whether or not a rollback happens.

The exception can come from before ShowForm runs, or after the form was already closed on the success path. Calling CloseForm unconditionally could then fail inside the catch and hide the original error. So I guard it: SplashScreenManager.Default must be non-null and IsSplashFormVisible must be true. I also update the comment to say the catch now closes the form. A test should force a failure after ShowForm and check that no splash stays visible, and it should also force a failure before ShowForm and check that nothing throws from the catch.